The row reader in BRValidation drops attributes when it is given XML whose nested grid was only partly unescaped. In that form the grid's element tags are plain, but its attribute values are still wrapped in &quot;…&quot; instead of real double quotes. Today such rows either fail to match at all or come back without their attribute values, so validation rules see empty or missing fields. The reader should accept both quoting styles and return the same decoded values either way.

FnRows finds each row element with a regex. The attribute portion of that regex accepts only name="value" pairs, where the value cannot contain a double quote. A second regex then pulls each name and value out and runs HtmlDecode on the value. Child-element columns are read from the body afterwards and only fill keys that attributes have not already set. When a nested grid has been unescaped, its tags appear as plain text, but its attributes still look like name=&quot;value&quot;. Such an attribute does not fit the quoted-attribute group, so it is never captured as an attribute. Depending on what follows, the whole row can fail to match, or it matches with the attribute lost.

I will let both regexes accept either delimiter. A value is either a real-quoted [^"]* run or a lazy .*? between &quot; markers. The extraction regex uses non-capturing alternation with two capture groups. Only one group can take part in a given match, so I concatenate group 2 and group 3 and decode the result. Rewriting the quotes before matching would be simpler, but it would also change text inside bodies and real-quoted values, which I don't want to touch. The lazy match stops at the first &quot;, so a value holding an escaped quote of its own gets cut short. With the entity already standing in for the quote there is no clean way to tell the two apart, so I accept that limit. I will also extend the doc comment to note the &quot; quoting.

Tests should cover these cases: a normal quoted attribute row, an &quot;-quoted row, a row that mixes both styles, a self-closing row, and a row with child-element columns. Entities inside the values, such as &amp;, should still decode.